Several places in the trends BB file conversion code cast values to the type they already have. Examples are a float read from a float sequence, an int loop counter and region properties assigned to a property of the same type. These casts add noise, draw redundant-cast warnings and make readers wonder whether a conversion is meant. They should go, and the same clean-up is under way across the service. The behaviour of the min/max scan, parameter region mapping, tacho and channel index lookup, and time-step computation must not change.

The file has a few casts that convert nothing. In the min/max scan over `ContinuousTrendRawDataDO.Values`, the loop variable is already declared `float`, so `(float)value` is a no-op. In the tacho and channel lookup, `i` is the `int` counter of the loop over `trendsFile.TrendCount`, so `(int)i` for `tachoIndex`, `scl1Index` and `scl2Index` does nothing. The two `ParamRegion` assignments cast `param.PRegion` and `trendDescriptor.Region` to `ParamRegionProperties`. I expect those sources already have that type, and the compiler will confirm it once the casts are gone.

The one cast that needs a closer look is `(int)pCount` in the step computation. The date loop compares a `uint` counter with `pCount`, so `pCount` is probably unsigned. Without the cast, the ticks value (a long) is divided by `pCount` promoted to long rather than by a narrowed int. The guard is `pCount > 0`. For any count up to `int.MaxValue`, the result is the same. Above that, the old cast would have produced a negative or otherwise wrong divisor, so dropping it can only remove a latent oddity. The existing comment about integer division losing leftover ticks stays true either way. I want to confirm `pCount`'s declared type before treating this as a pure no-op.

I am removing the casts rather than changing declarations, for example making the loop variable `var`. That keeps the edit minimal and matches the style in the related files. There, redundant `(Astd3TndFile)`, `(MonitoringFormulaDO)`, `(ParamRegionDO)` and `(double)` casts are dropped the same way without touching types. Nothing else in this file has to change. Every other use of these variables keeps its current type.

For tests, the useful points are behaviour that must stay identical. Min/max over a non-empty series should return the true extremes. An empty series should still leave `float.MaxValue` and `float.MinValue`. Tacho, scl1 and scl2 should still resolve to the same trend positions. The computed step for a known begin/end time and count should produce the same dates as before, including the last one falling slightly before `EndTime` when the division truncates. Region properties should carry through unchanged in both places.